Analytics event names and parameters are written as raw string literals in many UI windows. Examples are "retry", "retry_cancle", "game over" and "menu". The same event name is typed again at each call site, so a typo or a rename in one place quietly splits the data. The continue-message window has several of these retry events. They should use one shared source of names, the same one the result, main and coin-shop windows use, so that the reported event keys stay consistent across the game.

In the continue window, AnalyticsManager.instance.CustomEvent is called with literal strings in five places. OnAfterOpen sends the level. The close path sends "retry_ok" or "retry_cancle" with GameManager.mContinueCount, depending on mIsContinue. Two spots send "shop_open" with 0: the branch for too few coins and Btn_OpenCoinShop. The category "retry" is repeated in each call, and "shop_open" is duplicated outright. The coin shop also sends "retry" events when GameManager.mIsActive_Continue is set. So the same category string is spread across files with nothing tying the copies together.

I'm routing these calls through the shared AnalyticsCode constants that the other windows switch to: Retry, Retry_Level, Retry_OK, Retry_Cancle and Retry_Shop_Open. Keeping the local strings, or adding private constants in this class, would leave the coin shop and this window free to drift apart.

The constants have to hold exactly the strings sent today. That includes the existing misspelling "retry_cancle", because fixing it would break continuity in the dashboards. The value arguments stay unchanged: the flight level, the continue count, and 0 for the shop opens. Nothing else in the control flow changes either. The timer still pauses when the shop opens.

A test should check that each AnalyticsCode member equals the literal it replaces, with "retry", "level", "retry_ok", "retry_cancle" and "shop_open" at minimum. That pins down that the refactor changes no reported key.